The background task manager's query methods — GetProgress and both GetMessages overloads — look up tasks in the shared by-id dictionary without any synchronization. Other code mutates that dictionary under the manager's lock. A caller polling progress or messages while tasks are being added or removed can therefore hit a concurrent read during a write, which can give wrong results or throw. These lookups should be consistent with the rest of the class's locking so polling is reliable under load.

Right now GetProgress and both GetMessages overloads call _taskWrappersById.TryGetValue directly, and GetProgress even carries a comment saying the lookup happens without taking _lock. Elsewhere in the class, state changes go through lock (_lock); the stop path explicitly invokes its waiter outside that lock. So the dictionary is probably written under _lock while these readers bypass it. A plain Dictionary is not safe for a read that overlaps a write: the reader can see a torn bucket state, miss an existing entry, or throw.

I'll add a small private helper that takes _lock and does the TryGetValue, and route all three lookups through it. I'm choosing this over switching to ConcurrentDictionary because every other access already follows the _lock convention, and mixing two synchronization models would be harder to reason about. The lock only covers the lookup. Whatever each method does with taskState afterwards stays outside the lock and works exactly as it does now. I still need to check that the writers really do hold _lock, and that nothing calling these methods already holds it. The lock is reentrant in C#, so nesting wouldn't deadlock anyway. The not-found case still throws ArgumentException on "taskId". A test should pin down that unknown ids still throw, and that hammering GetProgress while tasks are added and removed neither throws unexpectedly nor misses a live task.